When a player gets a league invitation, the invite shows the league leader's name instead of the name of the player who actually sent the invite. The invite should credit the inviting player, so the recipient knows who invited them.

In this `SimLeagueInfo` parsing method, `InvitePlayerName` is set from `info.leader_name`. A comment there claims the leader's name is used in both Parse overloads. The payload also carries `info.invit_name`, which probably holds the inviter. When a regular member sends the invite, the UI credits the leader instead, so the fix is to read `invit_name` here and update the comment. Falling back to the leader name when `invit_name` is empty is tempting, but it would hide a missing field from the server. It would also keep the same misleading behaviour, so I'm leaving that out.

The comment speaks of two overloads, so the other Parse overload still needs a look. It may have its own `InvitePlayerName` assignment, or its message type may lack `invit_name`. A test should parse an invite whose inviter differs from the leader and check that `InvitePlayerName` equals the inviter.